The shop adapter claims a data file, "shop.json", that nothing ever reads or writes. Its buy and sell prices are only copied from Global.EssenceBuyPrice and EssenceSellPrice when it is created, and a previous-version copy can overwrite them. The shop should hold no file path and always report the current global prices.

Right now ShopDataAdapter gives DataPath a default of "shop.json", even though the header comment says nothing of the shop is saved. That default points at a file that is never used. BuyingPrice and SellingPrice have private setters and take the Global values once, when the adapter is built. SetFromPreviousVersion then copies both prices from any IShopDataAdapter it is given, so the shop's prices can drift away from Global. I am making the two prices expression-bodied reads of Global.EssenceBuyPrice and Global.EssenceSellPrice, so there is one source. I am also leaving DataPath unset and updating the header comment to say so.

With nothing to copy, SetFromPreviousVersion becomes an empty method with a note that nothing calls it. The abstract base declaration elsewhere gets the same empty body, so subclasses no longer have to override it. The other adapters that override it still need a look to see whether their overrides now conflict with the base. The callers that read DataPath also need a check, to confirm that a null value is handled. A test should show that the prices follow Global and that a previous-version call leaves them unchanged.